The process test that drives the CLI through a pseudo-terminal is flaky. It starts the CLI under `script`, waits a fixed few seconds, and then types Enter three times and the disk password with a fixed pause between each. On a slow or busy machine the menus are not yet drawn when the keys arrive, the input is lost, the disk never mounts and the test times out with no hint of why. The test should send each keystroke only once the matching prompt is on screen. When a prompt never appears, the test should fail with the CLI's output so far.

Right now `Start` launches the process and calls `BeginOutputReadLine`, and nothing ever looks at what the CLI prints. The unlock test sleeps 6000 ms after starting the terminal. It then writes "\r", "\r", "\r" and the password, sleeping 1500 ms after each write. Correct timing rests on guesses. If the CLI starts slowly, an Enter can land before the menu that should consume it, and the sequence drifts. When the final `Until` check for the volume fails, nothing says which step went wrong.

I want each keystroke tied to a visible prompt. The menus are probably drawn by a prompt library that writes its text without a trailing newline while it waits for input. A line-based reader never sees that text, so I drop `BeginOutputReadLine`. I start a background task that calls `ReadAsync` on `StandardOutput` in 4096-char chunks and appends each chunk to a `StringBuilder`, locked because the test thread reads it too. A small `Printed(text)` helper checks under the same lock whether the text has appeared. Raw chunks may split a word across two reads, but searching the whole accumulated buffer handles that.

The sequence becomes prompt/key pairs: "Exit" then Enter, "Back" then Enter, "Cancel" then Enter, "Disk password" then the password. Those strings are my guess at text that appears only on the screen the key belongs to. I should confirm against the CLI's menus that, for example, "Back" is not already on the first screen. Otherwise the test matches early. The buffer is cumulative, so each marker must be new to its step. For each pair I poll every 50 ms, up to 1200 times, then assert with the captured output as the failure message. Seeing the text does not prove the prompt is reading keys yet, so I keep a 1000 ms pause before writing. That pause is shorter and backed by a real signal, not a blind delay.

The tail of the test stays as it is: wait for `/Volumes/<name>`, then find the CLI with `pgrep`. A good run shows the test passing under load. When a prompt label changes, the test should fail at that step and print the terminal output.